Two problems show up when training regression models. A constant input column under mean-0/std-1 scaling makes every coefficient NaN. PCR models trained with raw or min-max scaled inputs end up with zero slopes, so their predictions on raw inputs are useless. Both should give usable models: a constant feature should just get slope 0, and every scale option should yield coefficients that apply to raw inputs.

Today the Mean0STD1 scaling divides by the square root of the column variance. A constant column has variance 0, so the scaled values become NaN, and that poisons the whole fit. Inside the scaling routines, I'll take a zero variance as 1. The constant column then maps to all zeros, and the caller receives the 1 through vars, so any later unscaling stays finite. The constant feature's slope comes out 0. The scaling routines also overwrite lower and upper with -1 and 1, which ignores the caller's range. I'm removing that. Utils.scaleInput needs Mean0 and False branches so a single row matches the batch scaling.

In PCR, folding coefficients back to raw inputs only handles Mean0STD1 and Mean0. Any other scale leaves the slopes at zero. For Scale.True, the min-max map to -1..1 uses skews and kurts as min and max. That gives a slope of 2·b/(max−min), and the intercept drops by b·(max+min)/(max−min). Scale.False should keep b unchanged. Both the single-model and sweep paths need this. I'll also close the readers and writers.

Tests: a ridge fit with an appended constant 5.0 column should give coefficients near 1, 3, -2, 0. PCR with Scale.False and Scale.True should reach an RMSE below 0.3 of the target's spread.